The class named ProcessingPipeline has a name too generic to show what it is for. It wires a matcher, adapter factory, norm calculator, workspace buffer, solver, value solver and error log into the solver stage. It should carry a name that says it is the solver stage pipeline, so readers and callers can find and understand it.

Today the sealed internal class ProcessingPipeline holds a StringMatcher, AdapterFactory, NormCalculator, WorkspaceBuffer, Solver, ValueSolver and ErrorLog. It has a constructor taking all seven and a parameterless constructor that builds its own StringMatcher and Context. The name "ProcessingPipeline" says nothing about the solver work it coordinates, and it could easily be confused with other pipelines. I'm renaming the type to SolverStagePipeline and leaving behavior alone. Only the class declaration and both constructor names change; fields, parameters and bodies stay exactly as they are.

Because the class is internal, every reference sits in this assembly. I'll rename all of them in the same step: instantiations, field or parameter types, and any reflection or string lookups, which probably need a search. A wrapper or alias keeping the old name would just preserve the confusion, so I won't add one. The compiler will flag missed typed references. An existing test that builds the pipeline through either constructor should compile against the new name and produce the same results.